The Initialize World Cup dialog still describes its rule choices with the old "single" and "junior" event types. Those labels do not match what the events are: senior world cups and junior world cups. The event types across the application are being renamed to these world cup terms, so the dialog has to follow. Otherwise its rule table, its prompt text and its preselection no longer line up with the events. When the dialog opens for a world cup season, it should preselect the matching senior or junior rule for that season. An initialized cup should then calculate its standings correctly.

The dialog keys everything on event type. The `Rules` table pairs each start year with `EventTypes.Single` or `EventTypes.Junior` and the rule classes for that season. The prompt text checks `EventType != EventTypes.Junior` to choose between the senior season-span wording and the first rule's own name. On open, if the event type is Junior or Single, the dialog filters `Rules` to that type. It takes the first entry whose `StartYear` is at or before the season's start year, or the last entry if none qualifies. Any other event type falls back to the first Single entry, which is the newest.

The event types are being reworked into world cup terms: world cup and junior world cup. Divisions and distance types are renamed in the same sweep. Single and Junior do not describe these events, so every reference here has to move to `EventTypes.WorldCup` and `EventTypes.JuniorWorldCup`. I could add a separate mapping from event type to rule family, but that only adds a layer. The table is already organised by event type, so renaming the keys keeps the selection logic exactly as it is. The world cup list view decides which event types use the selected event's season. That check currently names `JudgingSheets` and `Tespp`, which look unrelated, so it needs to name the two world cup types instead. Other callers of the old members probably need the same rename and still need a look.

The selection edge cases stay the same and should remain correct. A 2025 season with a junior world cup event has no 2025 junior entry, so it should land on the 2024 junior rule. A season older than every entry for its type falls back to the oldest option through `options.Last()`. A missing or unrelated event type should still preselect the newest senior entry. That relies on the table staying ordered newest first. I will update the comments so they talk about world cups rather than Single and Junior.

A test should cover the full path. It opens the dialog for a 2026/2027 season with a world cup event and asserts that `WcIndividual202627` is among the selected rule's types. It then runs each rule's `InitializeWorldCup` against an in-memory context holding one men's 500 m race with two finishers. It checks that the 500 m men's cup picks up that race as its single stage competition. Finally it calculates the standing through the cup's own rule and checks the ranking order and points of the two skaters.